The Salesforce connector only works for the first request. After the first successful login, later calls such as contact, case or lead searches and case or lead saves are dropped without any sign. When a query or save fails at the transport level, callers also never hear back, because no completion event is raised. A search by email that finds no matching cases by contact also fails to reach its follow-up step. Every request should run, and every request should end in its completion event, with the error attached when something went wrong, so that callers never wait forever.

Each public method packs its action and query into a user state object and calls sf_Binding.loginAsync. The actual work happens later in sf_Binding_loginCompleted. The guard on that call is sf_Binding != null && userInfo == null. The login handler sets userInfo from the login result, so after the first successful login the guard is false for the rest of the object's life. A second search or save then does nothing and raises nothing. The comment at the userInfo assignment states this outright, as if it were intended, but it means only the first request of a session is ever served.

The simplest correct fix is to drop the userInfo check and log in for every request. I considered checking whether a session already exists and dispatching directly. That would mean duplicating the dispatch that sf_Binding_loginCompleted does based on the user state, and handling session expiry. Logging in again each time costs one extra round trip, but it refreshes the session header and userInfo per request and keeps a single code path. I apply the same change to all eight call sites and rewrite the comments that describe the old behaviour.

The query completion handler has the second problem. When e.Error is set, it builds err and then returns before the switch, so MatchingCasesCompleted, the lead and case events, and SaveCaseCompleted never fire for that query. I remove the early return so the switch always runs. QueryHasRecords should report no records for a failed result, and err can travel into the read-back branches. I need to check that QueryHasRecords really does not touch e.Result when e.Error is set, because otherwise the fix moves the throw instead of removing it. The NewCaseQueryCaseNumber branch already tests err == null, and its comment claiming err is always null there has to change.

In the contact-email path, the block that either raises MatchingCasesCompleted or retries the same email against SuppliedEmail sits inside the brace that only runs when cases were found. With no rows, or now with an error, neither the event nor the retry happens. I move that closing brace up so the decision runs after the loop whatever the outcome, which is what the comment above it describes.

The create and update completion handlers test only e.Result != null. For generated async event args, reading Result when an error is set probably throws, and the catch then only logs it. I guard both with e.Error == null first, so a failed save falls through to the normal "not successful" path and its event still fires with err. I still need to check that err actually gets filled from e.Error in those handlers further down. No other files change, but any callers that relied on the old single-login behaviour should be looked over.

Tests should pin down several things. Two consecutive searches on one instance both call loginAsync and both raise their completion events. A query that completes with e.Error set still raises the matching event and passes a non-null exception. A contact search whose case lookup returns no rows goes on to the SuppliedEmail retry. A create or update completing with an error raises its event with a failure flag and no unhandled exception. A NewCaseQueryCaseNumber re-read that fails reports a null case together with the error.